In the NV property editor, choosing Open while a file is being edited causes trouble. The chosen file's path takes the place of the path the current edits are saved to, so a later save on close writes the edits into the file the user wanted to open. Separately, Save As always reloads the file afterwards, even when the write fails, which throws away the user's unsaved edits. Opening should leave the current save target alone, and a failed Save As write should keep the edits.

Today OpenAsFile writes the dialog's chosen name straight into _outPutBinPath and returns true. It does this only after FileNameCheck accepts the name. No file is loaded. The calling form then reads controller.OutPutBinPath after ShowDialog to decide what to open next. So the one field does two jobs: it holds the save target of the file being edited and the path the user asked to open. If the controller saves on close, as the dialog probably does when there are changes, those changes land in the newly chosen file. That is the root of the first bug.

I want the requested path in its own place, OpenFilePath. OpenAsFile will set that, and the caller will read it in place of OutPutBinPath, so _outPutBinPath keeps pointing at the file being edited. Routing through the OutPutBinPath setter instead would not help. It still overwrites the save target, and it may also copy the value into InputBinPath when that is empty. The setter's comment should stop naming OpenAsFile as one of the writers that bypass it. I still need to check how OpenFilePath starts out and what the caller gets when the user cancels. That path is probably null or empty and must not be mistaken for a real file.

For Save As, the handler currently calls SaveBinFile and then LoadBinFile on the same path without checking anything. The reload exists so the baseline matches what was written and a later close does not ask about saved changes. After a failed write, though, it replaces the edits with whatever is on disk. I will reload only when SaveBinFile reports success. MakeOneMenuPage still rebuilds the page either way. Tests should cover three things. Open followed by close must save to the original file, and the caller must receive the chosen path. A failed Save As write must leave the edits and the change prompt in place.